The consent-setting command accepts any name in the consent field list, including fields that hold a value, such as the mail address type, preferred contact method, the BTC IDs, the photos date and the photo limitation. These cannot be set as plain yes/no consents. They should be rejected as unknown consents, not silently accepted.

The command takes the patient id from the first argument and lower-cases and comma-splits the fourth. Any entry whose `Array.IndexOf(ConsentFields, c)` is below 1 counts as unknown, so index 0 is excluded too, probably because that slot is not a consent. Everything else passes, which lets through names that really carry a value. My fix is to keep a small lowercase list of those valued names and treat a match as unknown too, so they hit the existing "unknown consent:" message.

I prefer this to pruning `ConsentFields`. That array probably drives the positional layout elsewhere, and removing entries would shift indexes. Because the input is already lower-cased, comparing it to lowercase names is enough. I still need to check that these names appear in `ConsentFields` exactly as spelled.

A test should pass "photosdate" or "preferredcontactmethod" and expect the unknown message and the existing failure path. It should also pass a mixed list and confirm that only the valued and truly unknown names are reported.